The cluster event methods in this Windows Forms feature-layer collection have parameter names that say nothing about what they carry. The layer id appears as FeatureCollectionId, FeatureCollectionId2 and so on up to FeatureCollectionId16. The cluster index is UniqueIdentifier, the marker index list is FeatureArrayId, and the cluster payload is ClusterInformationJsonString. This makes the code hard to read and review. The names should describe the data plainly and be the same across every cluster begin, end, click, over and leave method, and they should match the marker mouse methods. Behaviour must stay exactly as it is.

Today every cluster callback in this class takes a layer id as its first argument, but the name changes from method to method. OnClusterablePin3ClusteringBegin calls it FeatureCollectionId and OnClusterablePin2ClusteringBegin calls it FeatureCollectionId2. The End methods use FeatureCollectionId4 through FeatureCollectionId7, and the clusterablePin1 and clusterablePin3 click methods use FeatureCollectionId11 and FeatureCollectionId16. The mouse methods also take UniqueIdentifier, which is the index of the cluster, and FeatureArrayId, which is a List<int> of marker indexes. None of these names tells a reader what the value is. The numeric suffixes also make the methods look different when they do the same thing.

The cause is naming, not logic. The begin methods only invoke their handler with a FeatureClusteringEventArgs built from the id. Each end method first looks up the layer with GetClusterablePin3Layer, GetClusterablePin2Layer, GetClusterablePin1Layer or GetClusterableTextPinLayer. It then clears ClusterCollection.Clusters, deserializes the JSON as ve[], calls AddRange and raises its end handler only when one is attached. The mouse methods build a LatLng and a truncated dv.Point and raise either FeatureClusterMouseClickEventArgs or FeatureClusterMouseEventArgs. I want the parameters to say this directly. They become layerId, clusterIndex, markerIndexes and clustersJson.

I choose these names to match the marker mouse methods, which are moving from path and pointType to layerId and markerIndex in the same change. A cluster carries several markers, so markerIndexes as the plural of markerIndex keeps the two families consistent. I considered keeping "FeatureCollection" in the name, since the type names use it. However, the helpers the methods call are named Get…Layer and the values are layer ids, so layerId is the more honest name. I keep one name per concept in every method and drop the numeric suffixes entirely.

This is only a rename, so the method bodies must keep the same order of operations. In the end methods the list is still cleared before Deserialize runs. If parsing throws, the layer is left empty and no end event is raised. The list is still rebuilt when no subscriber is attached. In the mouse methods the int casts still truncate toward zero, and the markerIndexes list is still passed through as the same instance. The summary on OnClusterableTextPinClusterMouseClick mentions UniqueIdentifier and FeatureArrayId by name, so I update that text to the new names. The other summaries do not refer to parameter names, so they can stay as they are.

These methods are internal overrides, so I need to look at the abstract or virtual declarations in the base class. C# allows an override to use different parameter names. If the base still uses the old names, a call with named arguments behaves differently depending on whether the receiver's static type is the base or this class. The cleanest result is probably to rename the base declarations as well. I also need to search the assembly for any caller that passes these arguments by name, because those calls would stop compiling or would need updating.

No behaviour should change, so tests should pin down what already holds rather than anything new. Each begin method should raise its handler with the layer id it was given. An end method with a three-element JSON array should leave exactly three clusters, and an empty array should leave the list empty. The end subscriber should see the new list when it runs. A click at x = 12.9 and y = -3.7 should produce the point (12, -3), and the event args should hold the same List<int> instance that was passed in. If these tests pass unchanged before and after the rename, the rename is safe to merge.